Inside the routine that pulls the CPF out of a certificate's SAN, one local tag variable is named `outroNome` ("other name"). In fact it stands for the explicit [0] wrapper around the value, not the otherName entry itself. Rename it so the name matches what it does and later readers aren't misled. Behaviour must not change.

Right now the SAN parsing builds two identical Asn1Tag values, both context-specific 0 and constructed. `entrada` matches each otherName entry in the SAN. `outroNome` is passed to `seq.ReadSequence` once the OID has matched OidPessoaFisica or OidResponsavelPessoaJuridica. The comment above the two already says the first tag is the otherName and the second is the explicit wrapper around its value. So the name `outroNome` is backwards: it suggests the otherName entry, when it's really the value tag. Anyone comparing the code to the comment can easily swap the two.

I'll rename it to `tagDoValor` and update the one place it's used, the ReadSequence call. I'm keeping both tags as separate variables rather than merging them into one shared instance. They are equal in value, but they play different roles in the structure, and the comment explains each one. Nothing else reads the name, so the parsing result should stay exactly the same. Any existing tests that pull the CPF from a certificate should still pass without being touched.